Reading a static item from a DFS2 file fetches the wrong item, because the index used when the requested item falls past the dynamic items is computed incorrectly. Separately, comparing two DFS2 files should fail when either header did not read correctly, and should not leave files open.

When the requested item is not a dynamic one, the code calls Dfs2File.ReadStaticItem(nI - kI). If kI is the requested item number and nI the number of dynamic items, which seems probable, that subtraction runs the wrong way. For kI just past nI it gives zero or a negative value, not the first static item. The static position should be kI - nI, and the + 1 probably reflects 1-based static item numbering. ReadStaticItem's indexing base still needs checking. A test should read the first and last static items of a file with known contents and confirm it gets the expected data, not a neighbour or an error.

The header-comparison routine reads both headers with ReadHeader(false, false) and returns dfs21.Compare(dfs22) without checking whether either read succeeded. It also never closes either file. I guard the result with OkHeader on both objects so that a failed read returns false instead of comparing half-filled headers. I put the Close calls in a finally block so the handles are released even if Compare throws. Tests should cover a missing or corrupt file (expect false), two matching files (expect true), and that both files can be reopened afterwards.